Several methods in the patient presenter store a value in a one-use local variable and then use it once on the next line. This happens when deleting an interaction, populating the country list, updating, adding and deleting a patient, and returning the settings data. Some of these locals have misleading names, such as a PatientList called updatePatient, createPatient or DeletePatient, and DeletePatient has a nonstandard capital letter. The result reads as noise. I want these spots tidied into direct expressions without changing behaviour, so the presenter is easier to read and review.

The presenter has a repeated pattern. It calls PatientList.Factory() or Settings.Factory().Data, or ViewUtilities.PopulateListFromEnum(typeof(Country)), puts the result in a local, and uses that local exactly once on the next line. The names work against the reader. A PatientList named updatePatient, createPatient or DeletePatient looks like a patient or an action rather than the list, and DeletePatient.DeletePatient(patientGUID) is confusing to read. In the settings accessor there is a blank line and a separate return for a value that could be returned directly.

I plan to fold each of these into a single expression. Examples are PatientList.Factory().UpdatePatient(demographics, patientGUID), list.CurrentPatient.DeleteInteraction(interactionGUID), assigning the enum list straight to _iview.CountryList, and returning Settings.Factory().Data. I could rename the locals instead, but the values are used only once, so keeping them adds nothing. In the interaction case I keep the list local because it is used twice: first for SetCurrentPatient, then to read CurrentPatient.

Order of evaluation and exception behaviour must stay the same. The existing comments state this as a goal. The update comment says success text is set only after UpdatePatient returns without throwing. The interaction comment says failures propagate to the caller. Inlining keeps the factory call and the method call in the same order, inside the same try blocks. The assignments to InfoText, InfoForeColor and InfoBackColor still come after the call. If Factory() throws, it throws at the same point as before.

One typing detail needs a check. The country list local was declared as IList<GenericListItem>. Assigning directly relies on the return type of PopulateListFromEnum being assignable to the CountryList property, so that still needs a look. No other files should need changes. Existing presenter tests should pass unchanged. They should keep checking that success text and colours appear only after a successful call, that a throwing PatientList operation leaves success text unset, and that the country list the view receives matches what it received before.